Two defects in the binary data-file code need fixing. After ticks are saved, the save notification reports the days file and the DAY cycle, so listeners refresh the wrong data. Also, looking up the last record's date reads the second record first. A file holding only one record therefore throws and reports OA date 0 instead of its real date. Both should report correctly.

The ticks-save routine finishes by calling SimpleDataManager.StOnDataSaved with DaysBinFileName and DataCycleBase.DAY. That is almost certainly copied from the neighbouring days-save path. Whatever listens for tick saves never hears about them, and day data is refreshed for no reason. The call should pass TicksBinFileName and DataCycleBase.TICK. I should check the other Save*Action routines for the same copy-paste mismatch.

In the last-date reader, the code seeks to RecordSize from the start and reads dDate0. It then assigns DT from dDate0 and immediately overwrites it with dDate. The read does nothing useful. Its own comment admits that files with fewer than two records throw there and fall to OA date 0. Rather than guard the read, I'll drop it and keep only the backward seek from the end, plus the existing walk back.

Tests should pin down two things. A one-record file must give its own date. A tick save must raise the TICK notification with the ticks file name.